Several static lookup properties in this component class build their dictionaries in local variables with misleading or inconsistent names. Two marital-code lists use a variable called as if it held staff. The two day-of-week dictionaries reuse a name that suggests overtime calculation types. Other locals use PascalCase, unlike normal C# local naming. Anyone reading or editing these lists gets the wrong idea of what they hold. Please rename these locals so each says what it contains and follows camelCase. Behaviour must not change: the same keys, values, order and return values.

Each of these properties has a getter that builds a fresh collection and returns it. The two marital-code getters fill a Dictionary<string, int> with codes such as "U1", "U2", "M2" and "B0" mapped to ascending integers, then wrap it in a SelectList using "Value" and "Key". The default department item getter builds a SelectListItem whose Value and Text are both "Default". Two getters map the DailyOvertime enum members to the numbers 1 through 7 and to short names like "Mon.". The title getter maps honorifics to themselves, with an empty entry last. All of this works. The trouble is only how the locals are named.

The names hurt readability. The marital lists are stored in a variable called lStaff, which reads as a list of staff and not of marital status codes. That probably came from copying another property. Both DailyOvertime dictionaries are named lOvertimeCalcType, yet one holds day numbers and the other holds day labels. Neither holds a calculation type. DefaultDeptItem and TitleList are PascalCase locals, which in C# look like properties or types at a glance. The "l" prefix is unclear and adds nothing.

My plan is a local rename in each getter, picking names from the contents. The marital code dictionaries become maritalCodes, the day dictionaries become dayNumbers and dayNames, the title dictionary becomes titles, and the department item becomes defaultDeptItem. I could pull the shared marital codes into a helper, or switch to collection initializers. Either would change the structure and enlarge the review. The two marital lists also differ: one has "M3" and "B2", the other has "C1", and the indices differ. Merging them would invite mistakes. A plain rename keeps the change obviously behaviour-neutral.

There are few edge cases. Each name lives only inside its own getter, so reusing maritalCodes in two properties causes no clash. The SelectList constructor gets its member names as the strings "Value" and "Key", which refer to KeyValuePair members, not to the local. Those strings stay exactly as they are. The empty-string title entry and the "Thr." spelling stay untouched, because fixing labels is out of scope and views or stored data may depend on them. Insertion order is unchanged, so the dropdown order stays the same.

Nothing outside this file should need to change. The public property names and return types stay the same, and only locals are renamed. I will still search the project for any of the old names. That is just to confirm none of them was also a field or member somewhere that I might confuse with these locals.

Tests should confirm behaviour is preserved. For each marital list, assert the exact sequence of Text and Value pairs, so the different codes and indices are pinned. The day-number dictionary should map Mon through Sun to 1 through 7. StrDailyOvertimes should return the exact labels, including "Thr.". The title SelectList should keep its six honorifics and the trailing empty entry. The default department item should have Value and Text both set to "Default". If such tests already exist, they should pass without any edits.